The yellow preview arrow in the object tool draws in the wrong direction. It points from the computed new position back to the current one, so it reads as the opposite of the move that is about to happen. Make it point from the current position toward the new position.

Right now the preview draws two red circles, one at fromMat and one at newMat, and then a yellow arrow. The arrow goes from newMat.Translation to fromMat.Translation, and the comment next to it says that on purpose. A user reads an arrow as "from here to there", so it shows the move backwards. The circles don't tell the two ends apart, so the arrowhead is the only cue for direction, and right now it gets it wrong.

The fix is to swap the start and end points so the arrow starts at fromMat.Translation and ends at newMat.Translation, and to update the comment to match. The width, color and other arguments stay as they are. I'm keeping the existing DrawArrow call rather than adding a marker to the circles. If from and new are at the same spot, the arrow has zero length either way, so swapping doesn't change that case. I should look for other arrow previews in the tool that may use the same reversed order. A test, if the graphics layer can be checked, should confirm DrawArrow gets the current position as the start and the new position as the end.